The workpiece-alignment command fails when the assembly root has child components that lack the body-name string attribute. While it looks for the component matching a body, it errors out on those children. Unrelated or unattributed components should simply be skipped, so the search continues to the matching one.

Right now the loop over rootComponent.GetChildren() calls GetUserAttributeAsString on every child to read the attribute keyed by Resources2.StringTable.cCl7oumwfb(5574), then compares the result with body.Name. For a child that never received that attribute, NX probably throws instead of returning an empty value. That aborts the whole search, even when the right component sits further down the list. Any assembly with a mix of components hits this.

I'll guard the read with HasUserAttribute using the same key and type, and index -1. When the attribute is missing, bodyName is null. A null never equals body.Name, so the loop moves on to the next child. I prefer this to wrapping the read in try/catch: it states the intent plainly and doesn't hide other NX errors. A test should use an assembly where an unattributed child comes before the attributed one, and check that the matching child is still found and its prototype is resolved through AskPrototypeOfOcc.